The player-info header in the PlayerInfo UI breaks when it is refreshed. Every call to Setup creates another rank badge under the rank slot and another level/experience view under the level slot, so duplicates pile up on top of each other. It also attaches another click and long-press handler each time, so one tap fires onClick or onLongPress several times. Refreshing should leave exactly one rank badge and one level view showing current data, and each tap or long press should trigger its handler once.

Setup is doing one-time work and per-refresh work in the same place. On each call it runs RankSymbolView.Create into trsRank and ExpView.Create into trsUserLv and discards what they return. It also adds a fresh lambda to evt.onClick and evt.onLongPress. The doc comment even admits that repeated Refresh calls stack them. So after n refreshes there are n badges, n level bars, and n forwarding listeners, and onClick runs n times per tap.

For the views, I'll keep a reference to what each Create returns. Before creating a new one, I'll destroy the previous one's gameObject. Another option is updating the existing view in place, but I don't know whether RankSymbolView or ExpView offers an update API. Destroy-and-recreate only relies on Create, which is already in use. A null reference just means this is the first run. Destroy is deferred until the end of the frame, so the old and new objects briefly coexist. That should be fine visually, but it is worth keeping in mind.

For the listeners, each lambda already reads the onClick and onLongPress fields when it fires. That means registering them once is enough, even if those fields change later. A simple flag guards the registration. I'd rather not call RemoveAllListeners on evt, because other code might also subscribe to those events. evt.isLongPressView, the icon load, cvs_group.blocksRaycasts and the entry animation trigger still run on every call. I'll rewrite the summary comment to match the new behaviour. A test should call Setup several times and then check that trsRank and trsUserLv each have one child once frames settle, and that a single click invokes onClick exactly once.